The export test sets the print title in gridTitle through reflection and its own editor calls. The other screen tests each carry their own copy of this grid-editing and event-raising code. All tests should edit a grid cell the way a user does, through one shared way, so they stay consistent and easier to maintain.

Right now the export test sets the title by putting grid.Row at 0 and calling StartEditing. It then writes Title into grid.Editor.Text and uses System.Reflection to invoke the protected OnKeyDown on the editor with Enter. MakeScreenTests has a private Raise and a private EditCell that drive the grid with Home, Right, F2 and Enter. PreviewScreenTests has its own EditCell built on MoveCursor and FinishEdit, and it raises OnMouse and OnClick with inline reflection. That is three styles of the same job, so I am moving Raise and a key-driven EditCell into AppFixture and pointing every test at them.

The shared EditCell must not press Right blindly col times. If the grid skips hidden or fixed columns, the cursor can land past the target. So it presses Right only while grid.Col is below col, capped at grid.Cols.Count presses so it cannot loop forever. For the export test I call it with row 0 and column 0. The System.Reflection imports then go away. The assertions should stay as they are: the printed status bits and that statusTitle(1).Sonota equals Title.